The Harmony prefixes that block a spectator's input on PlayerControllerB have single-letter method names, A through H. Each one guards a different action: using or activating an item, secondary and tertiary use, interacting, discarding, Q/E item interaction, using the utility slot, and beginning to grab an object. Because the names say nothing, a stack trace, a Harmony patch dump or a conflict with another mod is hard to trace back to the action involved. Please give each prefix a name that states what it suppresses. Its behaviour should stay exactly as it is.

Right now there are eight static prefix methods, A through H, and each one just returns Hands(__instance). That return value is what tells Harmony whether the original PlayerControllerB method runs. The method being patched is set only by the HarmonyPatch attribute on each prefix, so the C# name of the prefix plays no part in matching. The trouble is only in reading and diagnosing. When a patch misbehaves or clashes with another mod's patch, Harmony's logs and exception traces show the prefix by its own name, and "H" tells you nothing until you find the attribute above it.

My plan is to rename each method after the action it blocks, with a "No" prefix: NoActivateItem, NoSecondaryUse, NoTertiaryUse, NoInteract, NoDiscard, NoQEInteract, NoUtilitySlot and NoGrab. The bodies, the HarmonyPatch targets, the HarmonyPrefix markers and the Priority.First on the BeginGrabObject prefix all stay as they are, along with its doc comment. I also thought about folding everything into one prefix that uses several HarmonyPatch attributes, or using TargetMethods. That would remove the repetition, but it would make the patch appear in traces under one shared name, which is the problem I'm trying to fix. It would also put the priority setting on every target instead of only BeginGrabObject. Keeping separate methods with descriptive names fixes the naming and changes nothing else.

One risk is that something outside Harmony's attribute scanning refers to these methods by name, for example a manual harmony.Patch call using AccessTools.Method with "A" or similar, or another mod that looks up our patch method by name for ordering. I still need to search the project for any string references to these names. Another mod could also be using HarmonyBefore or HarmonyAfter, but those work on Harmony IDs, not method names, so they should be unaffected. I need to check that the new names don't clash with other static methods in the class. The grab prefix could reasonably be called NoBeginGrab, but NoGrab reads fine.

For tests, a patch-info check should confirm that each of the eight PlayerControllerB targets still has exactly one prefix from our Harmony ID, now under the new name, and that the BeginGrabObject prefix still has first priority. In a game session, a spectator should still be unable to use, interact with, discard or grab items, and a living player should be unaffected.